The inventory UI manager script is hard to read and maintain. Every method carries a redundant `self` alias for `this`. Fields that are already the right type are cast again on each use. Collections are forced through base-class casts just to be cleared. Integers are spelled `System.Int32`, and button positions are set through chains of throwaway temporaries. There is also an unused `using`. I want this script rewritten as ordinary, idiomatic C#, like the related UI scripts being tidied alongside it. The inventory panel must behave exactly as it does now: same buttons, positions, names, textures, stats text and saved selections.

Right now `InventoryUIManager` works, but it is full of noise. `initInventoryPanel`, `disposeInventoryPanel`, `toggleInventoryPanel`, `showInventoryPanel`, `setSelection` and `fillContents` each start with `InventoryUIManager self = this;` and call everything through `self`. `disposeInventoryPanel` casts each of `primaryunlocked`, `secondaryunlocked`, `specialunlocked`, `primaryselected` and `secondaryselected` to `System.Collections.CollectionBase` before calling `Clear()`. Fields such as `damagechartext`, `desctext` and `primaryselection` are cast again with `as RectTransform` or `as Transform` before every call. `System.Runtime.CompilerServices` is imported but nothing uses it. None of this changes behaviour; it just buries the intent.

The plan is a behaviour-preserving cleanup. I drop every `self` and call members directly. I call `Clear()` straight on the fields, since they already expose it. I use `int` instead of `System.Int32`. Component lookups become a direct cast on the field, as in `(Text) desctext.GetComponent(typeof(Text))`. I keep the `GetComponent(typeof(...))` style and `RuntimeServices.UnboxInt32` rather than switching to generic `GetComponent<T>()` everywhere. That keeps the edit mechanical and easy to check against the current logic, and it matches how `ConsumablesUIManager` is being cleaned. The cast-versus-`as` swap does not change the common path: a missing component is null either way.

`fillUnlockedContent` is the biggest win. Each of the three loops builds `new Vector3((System.Single) 0, ...)` for the spawn point and does two separate read-modify-write passes on `localPosition` using `tempintx`, `tempfx`, `tempinty` and `tempfy`. I replace the spawn point with `Vector3.zero` and the scale with `Vector3.one`. Both position passes collapse into one: read `localPosition`, set `x` to `distance` and `y` to 0, then write it back. Setting x never touched y in the old code, so the final position is identical. `distance` still starts at -200 and grows by 50 per button in each loop. `((-1)*200)` simply becomes `-200`.

A few removed conversions need a quick check that they really are no-ops. `getUnlockedWeapons()` on `GameManagerScript` is already assigned straight to a `bool[]` in `ConsumablesUIManager`, so the `as bool[]` goes. `getSelectedWeapons` currently routes `getPrimarySelection()` and `getSecondarySelection()` through `(System.Array)` and `(UnityScript.Lang.Array)`. Dropping that only compiles if those methods return something assignable to the field type, so I need to look at `WeaponControllerScript`. `saveSelection` still calls `ToBuiltin` on these fields, so they probably stay `UnityScript.Lang.Array`. For `Math.Round`, removing the `(double)` cast relies on the implicit float-to-double conversion, which gives the same rounding to one decimal. `clearChildren` keeps the same loop over `GetChildCount()` and calls `Destroy` on `r.GetChild(i).gameObject` without the extra cast.

Sibling scripts get the same treatment so the codebase reads consistently. `ConsumablesUIManager` loses its `self` and `(object)` casts. `WeaponsUIManager` loses its spare `x`, `y` and `color` locals. `LoginFormScript` drops the same unused import and a redundant `Component` cast. `DotShopScript` drops `(object)` casts. Each file only needs to compile and behave as before.

There is no logic to test beyond "nothing changed", so a check should pin down observable output. After opening the panel, unlocked buttons should sit at x = -200, -150, and so on, with y = 0. Each button should be named after its weapon id and show that weapon's texture. Selection slots should show `iteratormask` only at the current iterator index. The stat texts should read "-" when given id -1. `saveSelection` should hand back the same int arrays that were loaded.